The Game6 message box component and much of the code around it refer to the message box kind, its result and its callback delegate, and to the shared sound identifiers, through short names like `nf`, `ng`, `nh` and `mt`. They say nothing about what they are. Anyone reading `ShowMessageBox` or a button handler has to look up each type before they can follow the code. These types need descriptive names everywhere they are used, so the code reads on its own. Every message box must behave exactly as it does now.

The component has two public entry points, `ShowMessageBox` and `OpenMessageBox`, with the same body. Each stores the callback in the public `mCallback` field and sets the title and content text. It then picks a button layout by comparing the type against three values. The OK and OK_NO_CLOSE types show only the single centred OK button. OK_CANCEL shows the OK and Cancel pair. Each click handler plays the click sound through `SoundManager.PlayEffect`. If a callback is present, it reports OK or CANCEL. The close handler plays the same sound and closes the page through `mn.bas` with `UIGame6Config.S_GAME6_TISHIPAGE`. The logic is fine. The problem is that every type it touches has a meaningless name: `nf` for the box type, `nh` for the callback delegate, `ng` for the result, and `mt` for the sound id passed as `mt.xu`.

These names are shared across the project. Other pages use the same types, such as the vertical bank page, the Game30 root, and the Game9 and Game10 player views. So renaming them only inside this file is not enough. The declarations and every call site have to move together or nothing compiles. I'll use `MessageBoxType`, `MessageBoxResult` and `MessageOnCallBack` for the message box trio, and `SoundType` for the sound ids. Those names describe what each type is for. The neighbouring code already groups the types this way. For example, `new nh(HandleExitTip)` makes it clear that `nh` is the callback taking an `ng` result.

I considered adding `using` aliases per file, which would avoid touching the declarations. I'm against it. It would leave the opaque names as the real ones and scatter the readable names across files, possibly inconsistently. A real rename in the declaring code fixes the problem once. I'm also leaving the enum member names alone: `enMessageBoxType_OK`, `enMessageBoxType_OK_CANCEL`, `enMessageBoxType_OK_NO_CLOSE`, `OK`, `CANCEL` and the sound member `xu`. Renaming members would widen the change and risk mistakes at call sites. Game30 passes `enMessageBoxType_OK_CACNEL`, spelled differently from the member this file compares against. That needs a separate look rather than being folded in here. Other unclear identifiers such as `mn`, `mr` and `RenteZo` also stay for now.

For edge cases, the behaviour has to be byte-for-byte the same. That covers the three branches and their button visibility, and the fact that a type matching none of them leaves the buttons as they were. The callback is still stored before the layout is set, and each call overwrites any earlier one. A null callback still plays the sound and reports nothing. `mCallback` is a public field, so its type change reaches any code that assigns it directly. Those assignments need to be found. Unity probably does not serialize delegate fields, so prefabs are probably unaffected, but that is worth a quick check.

Other things must change in the same step. These include the enum and delegate declarations, and every `nf`, `ng`, `nh` and `mt` reference in the other pages. That also covers the `Init` calls on `UIMessageBoxPage` and the `mt` sound calls in the vertical bank page and the Game9 and Game10 player views. Some of the other sound-id references should be checked as well, for example the ones passed to `GetSoundName`. I need to confirm which type each of those actually belongs to before renaming them.

A test should open the box with each of the three types and check which of `mOkButton`, `mCancelButton` and `mSingleOkButton` are active. It should click each button and assert that the callback receives `OK` or `CANCEL` as appropriate. It should also confirm that a null callback causes no exception. A full project build is the real guard that no reference was missed.